Several methods in GameController use local variables with meaningless or misleading names: `b` and `b1` for download-check out values, `ec` for error codes, `r` for login requests, `r_timer` for the island leave time. `m_timerData` and `k_eventController` look like member or constant names when they are locals. This makes the code hard to read and review, and the prefixes suggest a scope they do not have. I want these locals renamed to describe what they hold, with no change in behaviour, so that later work in this file is easier to follow.

GameController has several local variables whose names either say nothing or suggest the wrong scope. In the Decoparts branch and later in the same class, `CheckDownLoadList` takes an out bool that lands in `b` or `b1`. In the second-map build check, `m_timerData` and `r_timer` hold the timer list from `SaveDataManager.GetTimerList(MAP_TYPE.SECOND_MAP)` and `secondData.map.leaveTime`. Each `APISuccess<RegisterModel>` callback stores `result.GetErrorCode()` in `ec`. Two of those callbacks build a `Drarivan.Models.Apis.Login` in `r`. The campaign reset path stores `EventController.sInstance` in `k_eventController`. In each case the value is a plain local.

The problem is readability, not behaviour. The `m_` and `k_` prefixes match how this class writes members (`m_otherMapBuildTimer`, `m_isCheckSecondBuild`). A local that carries such a prefix invites the reader to look for a field that is not there, or to assume the value lives beyond the method. The one-letter names force readers to trace the assignment to learn the meaning. In the login blocks, `r` sits next to `result`, which is easy to misread.

I will rename each local in place and leave every expression and control flow as it is. For the out values I pick `decopartsDownloading` and `downloading`. A comment in the file already says the out value is unused and only the return value decides whether the download starts, so I don't try to drop the variable or switch to a discard. That would be a separate decision that depends on the C# version the project compiles with, which I still need to check, and it goes beyond a rename. For the same reason I keep each method's existing indentation; the tab-indented block around `ResetCampaignParameter` stays tabbed.

Other names: `errorCode` for the switch subject in every register callback, `login` for the Login request, `timers` for the timer list (it is a list-like object with `isNothing`), `leaveTime` for the value that is literally `map.leaveTime`, and `eventController` for the event controller. I must check that none of the new names shadows or collides with something in scope. Inside the lambdas, `error`, `data` and `result` are already taken, and `errorCode` and `login` don't clash with them. In the second-map block, `leaveTime` and `timers` must not match any field of the partial class, since a local would shadow it silently. The class is partial, so the other partial files still need a look for fields or properties with these names. I also have to make sure `errorCode` doesn't clash with an `ErrorCode`-typed member in a way that confuses the reader. Case alone keeps the compiler happy.

No other file refers to these locals, so nothing outside the methods changes. The comments next to the renamed code describe behaviour, not variable names, so they stay valid. The one about `m_isCheckSecondBuild` refers to a real field that keeps its name.

There is no new behaviour to test. The right check is that the project builds cleanly and that existing flows act as before: Decoparts and the later path still call `DownloadVersionDicStart` exactly when `CheckDownLoadList` returns false. Registration success still runs `onSuccessed`, or logs in with the wait signal off, with one callback setting the user id first. The second-island build recheck still sets `m_isCheckSecondBuild` when the time since leaving is less than the remaining build time. A quick smoke run through registration, the island load, and the campaign reset should confirm that nothing shifted.